Several test classes each carry a private copy of the same poll-until-true helper, and the test that lists two online templates of one category repeats, almost line for line, the code another test uses to run work in its own application domain and check for a recorded "failure". The copies have already drifted: one polls for 20 seconds, another gives up after 2 seconds. I want these tests to use one shared way to wait for a condition and one shared way to run work in a separate domain, so timeouts and failure checks stay consistent, with no change to what the tests verify.

In this file, `Until` polls a condition every 10 ms until it holds or 20 seconds pass, then asserts it. Two tests use it: the play strip test, which waits for `IsPlayEnable` to come back, and `ListOnlineTemplates`, which waits for `ElementsService.IsNewConfigPrepared`. `PanelsTests` already has `WaitFor`, which has the same 20-second bound. `TwoOnlineTemplatesOfOneCategoryAreListed` also builds an AppDomain from the current setup, runs `ListOnlineTemplates` with `DoCallBack`, asserts no "failure" data and unloads the domain in a finally. That is the same structure `ElementDownloadsFromTheResourceFolder` in `PanelsTests` uses.

The fix is to make `PanelsTests.WaitFor` internal and lift that domain code into an internal static `InOwnDomain` taking a `CrossAppDomainDelegate`. Both tests here then call into `PanelsTests`, and the local `Until` goes away with its `System.Diagnostics` and `System.Threading` usings. I put the helpers on `PanelsTests` because that is where `WaitFor` and the domain pattern already live. A new shared helper class would be tidier, but it means moving code for no real gain. A base class would force an inheritance change on unrelated test classes.

The adjustment panel tests have their own `Until` with a 2000 ms limit and 5 ms sleep. Its doc comment says it exists because `DoBsc` hands the sliders to a queue that sends a moment later. Switching those to `WaitFor` lengthens the worst-case wait to 20 seconds. That only matters when a test is already failing, so I accept it. The polling interval may differ slightly, which is probably harmless. The domain gets a generic name instead of "templates". Nothing reads that name, as far as I can tell, but that is worth a quick check.

No new behaviour needs a new test. The existing tests are the check. The play strip test and the template listing test must still pass, and the listing test must still fail when `ListOnlineTemplates` sets "failure" in its domain, because `InOwnDomain` keeps the `Assert.Null` on that data. I also need to make sure the build has no stray references to the removed usings. `System` is probably still needed for `Func` or other types elsewhere in the file.